When one of these model objects is deserialized, its per-field "modified" flags can come back wrong. If the serializer restores a field's modified flag before its value, and that value differs from the field's default, the property setter turns the flag back to true. An object sent as "only these fields changed" then arrives claiming more fields changed, and later updates may write columns that were never touched. The deserialized flags should match exactly what was serialized. Ordinary assignments outside deserialization should still mark a field as modified. The same problem affects the other model classes built this way.

Every value property setter in this model class follows one pattern. It compares the incoming value with the backing field, and if they differ it stores the value and sets the matching _Modify_ flag to true. The identifier setter for RTWECHATAPP_ID also clears _RTWECHATAPP_ID_Encrypt on every assignment. Each flag also has its own public property with a getter and setter, so the flags are probably part of the serialized shape of the object alongside the values.

That combination is the cause. The order in which members are restored is up to the serializer. If it sets _Modify_NICK_NAME to false and then sets NICK_NAME to a non-default value, the value setter sees a change from the default and overwrites the flag with true. The sender's record of what changed is lost. Whether a given field is affected depends only on member ordering and on whether its value happens to equal the default, which makes the bug look random.

I want value setters to stop touching the flags while deserialization is running, and nothing else to change. I plan to add a private boolean that methods marked OnDeserializing and OnDeserialized turn on and off. Every flag assignment then becomes conditional on that boolean being false. Values still get stored, and the encrypt cache is still cleared as before. Each flag keeps whatever the stream supplied, or its default if the stream has none.

I considered two alternatives the code suggests. One is to reset or recompute all flags in OnDeserialized, but that discards the serialized flags, which are the information I want to keep. The other is to force flags to be serialized after values through member ordering. That ties correctness to one serializer's ordering rules, and it is easy to break when a field is added. The guard flag works whichever order is used. I should still check whether the serializer in use actually runs these callbacks. I also need to check whether it picks up private fields, in which case the new boolean might need excluding from the serialized data. It is false whenever serialization happens, so it is probably harmless either way. The callbacks need System.Runtime.Serialization, which may already be imported and needs a look.

Some edge cases. Assigning a value equal to the current one never touched the flag, and that stays true. If deserialization throws partway, the guard stays set, but such an object is normally discarded. After OnDeserialized runs, normal assignments must flag changes again. The other model classes share this setter pattern, including the Alipay user class, the push class and the class with MEMBERSHIP_ID and PROVINCE_CODE. Each needs the same field and callbacks, or the guard references won't compile.

A test should round-trip an object in which a field holds a non-default value while its flag is false, and assert the flag is still false after deserialization. It should also confirm that a flag serialized as true stays true. Both cases should be tried with flags arriving before and after their values if the serializer allows it. Finally, it should set a property on the deserialized object and assert that its flag becomes true, so the guard is known to be off again.